The list fragments look up their list view by a hard-coded numeric id. That number breaks as soon as the resources are regenerated. The lookup should go through the generated resource constant instead. Also, scrolling while no row is visible should not start loading the next page.

Right now SetupListView and ListViewOnScrollStateChanged both pass the literal 2131230987 to FindViewById. A literal like that only matches whatever the generated id happened to be at one build. If layouts or ids change, the lookup quietly returns the wrong view or null. Sister fragments in this namespace have the same habit, and I'm converting them together with this one. Here I switch to Resource.Id.listview, keeping the listview casing used here, because the R-generated constant follows the resource.

The scroll handler compares LastVisiblePosition against ViewModel?.ModelList?.Count. If the count is null, the lifted comparison is false and the handler returns, which is fine. A negative position, though, still passes the check and the load-more command would run. That is probably what happens when no item is visible. So I also return early when lastVisiblePosition < 0. The comment warns that View is null after destruction, and that stays unhandled. A test should cover a negative position, a position equal to Count, and position Count − 1.